Explosion_Object carries a lot of clutter that makes it harder to read and maintain. There are trailing bare returns at the end of void methods. Update keeps a local boolean `r` only to compare `destroyObject` against true. Some casts are redundant: a Transform cast on `transform`, and AudioClip casts on array elements. There is also an empty public `Main` method that does nothing. I want this cleaned up so the script reads like ordinary idiomatic Unity C#. Behaviour has to stay exactly the same: detonation, sound selection, misfire handling and the destroy timing must not change.

Right now several void methods end in a bare return, including Update and RunSound. Those returns do nothing. In Update, `r` is set to true and only used in `destroyObject == r`, which is just `destroyObject` written the long way. The destroy branch compares `detonationObject` against `(Transform)transform`, but `transform` is already a Transform, so the cast adds nothing. The sound selection casts elements of `explosionSounds` and `explosionControl.defaultExplosionSound` to AudioClip. If those arrays are typed AudioClip[], the casts are no-ops. I should confirm that, because if either were an object array, dropping the cast would fail to compile. Since `useSoundFile` is passed to RunSound(AudioClip), they are probably AudioClip arrays. Finally, `Main` is an empty public virtual method.

I'm only simplifying, not restructuring. The random index expression stays as it is, `Random.Range(0, Length - 0.01f)` floored. So does the `destroyTime >= 0.5f` threshold, and so does the check that destroys `detonationObject.gameObject` only when it differs from our own transform. The inequality keeps using UnityEngine.Object's overloaded operator, so a destroyed detonation object is handled the same way as before.

`Main` is public and virtual, so before deleting it I need to search the project for overrides or callers, including any SendMessage strings. It has no body, so removing it changes nothing at runtime as long as nothing references it. There is no new behaviour to test. A quick play-mode check is still worth doing. It should confirm that an explosion still picks a clip from its own sounds, or from the defaults when it has none, and that the object and any separate detonation object are destroyed after the delay.